In the connections view, sending an email to several contacts fails when two of them share an email address; the app should send that address a single message instead. If there is no selection and no row in the view has an email, the email form still opens with an empty list. It should show the "no contacts with Emails" message instead. The shortcut menu also has no working way to see a contact's sub contacts: the item that should light up for contacts with sub contacts is missing, and the code that enables it turns on an unrelated entry.

The email handler builds a Dictionary from email address to display name with Add, either over the selected rows or over all rows when nothing is selected. Add throws on a duplicate key, so two rows with the same address stop the send. Writing through the indexer instead keeps one entry per address, which is the behaviour I want: each address gets one message, and the last display name seen wins. I prefer that to a ContainsKey guard because it is shorter and means the same thing here.

The "no emails" check compares dataGridView1.SelectedRows.Count with noEmailCounter. That only works when there is a selection. With no selection the handler walks every row. SelectedRows.Count is zero while the counter is positive, so when no row has an email the form opens with an empty list. What actually matters is whether anything was collected, so I check whether ConnectionsToProcess.Count is zero. That one check covers both the selected and the all-rows paths.

The menu handling in buildPopUp enables contextMenu1.MenuItems[2]. The menu is built conditionally: the login-dependent and SMTP-dependent message items may or may not be added before "Show Shared Relations". Index 2 therefore points at a different item depending on state, and no item for sub contacts is ever added. I will append "Show Sub Contacts" as the very last item, wired to a ShowSubContacts handler. That handler still has to exist, or be added, in this class. buildPopUp will take the item at Count - 1, so the lookup no longer depends on which optional items are present. I also have to disable that item first on every popup. Otherwise a contact with sub contacts leaves it enabled for the next right-click on a contact without any. Holding a reference to the MenuItem is sturdier than a fixed index. It also reads better than searching by caption.

For tests, I want a case with two contacts sharing an address and one contact without an email, run through the "send to view" path. It should assert no exception and a single recipient for the shared address. The case with no selection and no emails at all should produce the message box and no form. I also want a case with no login and no SMTP server, where the menu has none of the message items. There the last item should be disabled for a plain contact and enabled for a contact that has a SubContacts row.